Read-only mappers, such as one for the transfer stock that is never written, are still forced to implement the parameter lists for saving and deleting. A mapper also cannot complete a record from the same row after creating it. Forgiving column reading (by name in any case, with NULL handled and values converted) works only inside mappers, so services that read a single value need their own copy. Mappers should need only what they actually use. Column reading and single-value reads should behave the same everywhere, and mappers should be able to add error messages to the current list.

Today DatenMapper<T> declares _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung as abstract, so every subclass has to provide them. A mapper that only reads, like the new one over dbo.trbe, would fill them with dead code. The read loop in the select path builds each element with ErzeugeDatenObjektAus alone, so there is no step where a subclass can fill in more of the record from the same row. _ErmittleWert holds the whole column lookup itself: it matches names case-insensitively, returns the default for NULL or a missing column, and otherwise converts with the invariant culture, failing when a value is out of range.

The main problem is that the column logic sits in the mapper while the season lookup and the key generator work directly against AbfragenAusfuehrer and have no mapper at all. Rather than copy the loop, I move it into the query runner as ErmittleWert and have _ErmittleWert delegate to Abfragen. That lets the System.Globalization import go away here. I keep the name and signature of _ErmittleWert so existing mappers still compile. Alongside this the runner gets a scalar read for "first column of the first row" and a text-command overload of FuehreStatementAus.

For the save and delete lists, I considered a separate read-only base class, but that would split the hierarchy for two members. Making them virtual and throwing NotSupportedException keeps every existing override valid and fails loudly if a read-only mapper is ever asked to save. _AktualisiereDatenobjektAus is a virtual that returns the element unchanged by default. I combine it with creation in a public ErzeugeUndAktualisiereDatenObjektAus, and the read loop calls that, so the default behaves exactly as before. _Initialisiere is an empty hook for mappers that keep state between statements. I still need to make sure it is actually invoked during initialisation. There is also a protected constructor taking IDbZugriff that chains to the parameterless one, so the SQL statements get defined before InitialisiereMapper runs. And _HoleElementeFuer gives subclasses a call with SQL ahead of parameters that forwards to _FuehreSqlStatementAus.

For error messages, _ErweitereAktuelleFehlermeldungenUm creates a FehlerObjekt when AktuelleFehlermeldungen is null and then adds the text. That way the first message does not hit a null reference, and later ones append to the existing list.

There is a risk in the delegation. Abfragen is a public settable property of type IAbfragenAusfuehrer, so ErmittleWert and ErmittleWertAusStatement have to be on that interface. Any substitute implementation, probably including test doubles, must then provide them, otherwise every mapper read breaks. I need to check the interface and any fakes. Setting Abfragen to null would now also break column reads, where before _ErmittleWert did not depend on Abfragen at all. The new scalar read closes its own connection in a finally block and returns whatever ExecuteScalar gives. So callers must handle both null and DBNull, as the season lookup does.

Tests should pin down that ErmittleWert keeps the old behaviour. That means case-insensitive names, the default for DBNull and for an absent column, conversion such as a decimal into int, and a failure for a value outside the target range. A mapper that overrides nothing should throw NotSupportedException when asked for save parameters. The read loop should call the update hook once per row. The error helper should create the list on first use and append on later calls. The transfer-stock mapper should return rows ordered by trbe_buchdatum.